The client and server code spell the RPC names and the protocol version out as literal strings and the number 1, repeated across hello, ready and upload handling on both sides and in the tests. A single typo or a partial version bump would silently break the handshake or uploads. Both sides and the tests should take these values from one shared definition, so they cannot drift apart.

Today the client registers "ValheimPlayerCards_Ready", invokes "ValheimPlayerCards_Hello" and "ValheimPlayerCards_Upload", writes 1 as the version in the hello package and as the first field of every upload chunk, and drops any ready reply whose first int is not 1. The server mirrors this with its own literals: it registers the hello and upload names, refuses a hello whose protocol is not 1 (logging the mismatch with a hard-coded {1}), writes 1 first into the ready package and ignores upload chunks that do not start with 1. The tests already use Protocol.RpcHello, Protocol.RpcUpload and Protocol.ChunkSize, so a shared Protocol class exists, but the version is still a bare 1 everywhere. The fix is to use the existing RpcHello, RpcReady and RpcUpload names and put the version next to them, rather than adding another constants holder in each file.

Every place that writes or checks the version has to switch together: the client hello and chunk writers, OnReady, the server OnHello check, log line and ready writer, OnUpload, and the two test helpers. The wire format must stay the same; the same fields are written in the same order. Other literals such as the 2048 portrait side I leave alone. Tests should still show that a hello carrying 2 gets no reply and one carrying the current version does, and that chunked uploads, including out-of-order ones, are accepted.